The system setup screen still carries leftovers of the older BeldaDex product. It lives in the BeldaDex namespace while the rest of the application, including its tests, expects Multi_Pull types. Its help wiring looks for BeldaDexHelp-ITA.chm and BeldaDexHelp-ENG.chm in the Help folder, but the help files that ship with Multi-Pull are named MultiPullHelp. As a result, F1 and the help button on this screen do nothing. The screen should belong to Multi_Pull, and its help should open the Multi-Pull manual in Italian or English, following the chosen language.

Today F_Setup_system is declared inside Namespace Global.BeldaDex. It imports Multi_Pull and uses globals like vg_lingua. The main window is Multi_Pull.epmenu, and the tests reach Module1 as "Multi_Pull.Module1" by reflection. So this form is the odd one out. Anything that refers to it as Multi_Pull.F_Setup_system, or that looks it up by name inside that namespace, will not find it. The fix is to declare the form in Global.Multi_Pull so it sits with the rest of the program.

The help problem shows up in two places. When the form loads, it uses vg_lingua to pick a path. For 1 it builds the Italian file and for anything else the English one. It checks File.Exists on the path and only then sets HelpProvider1.HelpNamespace, the TopicId navigator and the keyword. The Italian branch uses IDH_TOPIC_IMPOSTAZIONI_SISTEMA and the English branch uses IDH_TOPIC_SYSTEM_SETUP. The help button handler works the same way: if the file exists, it calls Help.ShowHelp with topic id 120, the same id for both languages. Both places look for "\Help\BeldaDexHelp-ITA.chm" and "\Help\BeldaDexHelp-ENG.chm" under AppDomain.CurrentDomain.BaseDirectory. Because the File.Exists guard fails quietly, a missing file means no help and no error.

The file names are written out in full four times per language. I could pull them into a constant or a shared helper, but I'll keep this change to a rename. The base name becomes MultiPullHelp, the -ITA and -ENG suffixes stay, and so does the "\Help\" subfolder. The guard, the topic ids, help_page = 120 and the navigator stay as they are. I'm also leaving alone the odd way Path.Combine gets one already concatenated string. Changing path construction is a separate job and could affect how BaseDirectory's trailing separator is handled.

Edge cases stay the same. An install that only ships one language still gets silent no-help for the other. A vg_lingua value other than 1 still falls to English. An old install that only has BeldaDex-named CHMs would lose help on this screen. That's acceptable as long as the installer ships MultiPullHelp files, and I need to check the setup project and the Help folder for the actual names.

Other things need attention too. The designer partial for F_Setup_system has to move into the same namespace, or the partial class splits in two and won't compile. Other forms probably have the same BeldaDexHelp strings and BeldaDex namespace, and those should be found and renamed the same way. Any code that creates this form through a qualified BeldaDex name, or through My.Forms, needs checking. The resx resource names follow the namespace, so I should confirm the form still loads its resources after the move.

For tests, I want something that resolves the type as Multi_Pull.F_Setup_system from the assembly that contains Multi_Pull.epmenu. I also want one that sets the DataDirectory/BaseDirectory context, puts MultiPullHelp-ENG.chm in a Help folder, sets vg_lingua to something other than 1, loads the form, and checks that HelpProvider1.HelpNamespace points to that file. The same check should pass with vg_lingua = 1 and the ITA file. A test should also show that without the files, HelpNamespace stays unset and loading doesn't throw.